The VAT breakdown for purchase delivery notes no longer fits the reworked line and line-tax model. It reads line fields and tax fields that have been renamed or removed. It also groups the included extra taxes by their own tax code and matches that code against VAT codes, so a tax whose code happens to equal a VAT code wipes out that VAT row and leaves only the tax's figures. The breakdown should group extra taxes by the VAT code they carry and take their rates from the tax itself. A VAT row coming from the lines must never be replaced. This keeps delivery-note totals and tax summaries correct, and in line with the other sales and purchase documents being moved to the same model.

Today the breakdown builds two things. First it groups Alb_compra_lineas by VAT code and sums Importe_iva_incluido, the two discounts, Dto_pp, Dto_esp and the net. Then it builds queryImpuestos. That takes the line taxes with Inc_precio set, groups them by Codigo_imp, and pulls Base, Cuota, Porcen, Porcen_recargo and Porcen_recargo_provi from the tax. It takes Valor_iva, Valor_recargo, Valor_irpf and Aplicacion_irpf from the owning line. After the per-code loop, every entry with a positive base rebuilds the row whose code equals its key.

The root problem is that the key is a tax code, not a VAT code. Matching the two is a coincidence, and when they collide the last loop overwrites a proper VAT row with only the tax's numbers. On top of that, the model has moved on. Lines now expose Importe_impuestos_incluidos, Imp_dto_pp and Imp_dto_esp, so the old line fields need replacing. Taxes now carry their own Codigo_iva, Importe_base, Importe_iva, Valor_impuesto and the rate and IRPF fields. The sales and invoice breakdowns are being moved the same way, so this file should follow the same pattern.

I'll select taxes that count toward the document total, using RepercuteAlTotal as the sibling sales breakdown does. I'll keep only those with a Codigo_iva and group by Codigo_iva.Value. Base comes from Importe_base.GetValueOrDefault(), Cuota from Importe_iva, Porcen from Valor_impuesto and Porcen_recargo from Valor_recargo. Valor_iva, Valor_recargo, Valor_irpf and Aplicacion_irpf come straight from the tax and no longer from its line. A tax's VAT code can differ from its line's, so the tax's own rates are the right ones for its group. Porcen_recargo_provi has no counterpart in the new tax model, so I'll comment it out. Anything further down that reads it needs a look, because it won't compile otherwise.

I could keep the trailing loop as it is and just change the key. But then a tax sharing a VAT code with the lines would still overwrite that row with only the tax's figures. Instead the loop will only create rows for VAT codes that no line group has, which means checking that no entry in query has that codigo_iva. For codes the lines do have, the per-code loop is where the tax base should land. I still need to confirm it consults queryImpuestos by VAT code in a way that fits the new shape. The entries are anonymous objects, so a missing property or a changed type there would show up at compile time.

Edge cases are few. A tax without a VAT code is now ignored in the breakdown instead of producing a stray row. Entries with a zero or negative base still get no row. A null Importe_base counts as zero, so it can't leave Base null. If Importe_iva is nullable, its sum should still hold up; I want to check how Cuota is used later. The line group's codigo_iva is a nullable short, so the comparison with the tax key needs to hold across those types.

A test should build a delivery note with a VAT 1 line and an included tax also coded VAT 1, and check that there is one VAT 1 row and that the line figures survive. A tax coded with a VAT code absent from the lines must get its own row built from the tax's base and rates. Taxes with no VAT code, or with a non-positive base, must add nothing. The discount columns should add up from Imp_dto_pp and Imp_dto_esp.